The bonus enum nested in Level.Bonu goes by an unclear one-letter name, j, in some places, including the Garage class and the BonusEffectHandler interface. Other handlers, such as TimeBoard, PointsSpot and IntDecreaser, refer to it as Bonu.BonusType. Because of that split, the handlers probably do not all match the interface signature, and the scene setup code cannot name the type in one consistent way.

Garage should use the same single, descriptive name for the bonus type as the interface and every other handler. Its behaviour should stay exactly as it is today.

Today Garage stores its allowed bonuses as an IList of Level.Bonu.j, which Configure fills. GetRandomBonusType returns NONE when that list is null or empty, and otherwise returns a random entry. The car-creation path skips the bonus car when NONE comes back. PerformBonus calls DecreaseDifficuluty(1) only for GARAGE_DIFFICULTY_DECREASE, and GetGameObjectJump always returns the garage's own gameObject. None of this logic is at fault. The problem is the type name. The interface and several handlers spell it j, while TimeBoard, PointsSpot and IntDecreaser use Bonu.BonusType through using Level. Both spellings cannot match one interface signature, so some of these classes are probably broken.

I am settling on Level.Bonu.BonusKind everywhere, written fully qualified. That matches the fully qualified form the interface, Spawner and QueueRoad already use, though they spell the enum j. I could add a local alias that maps j to the enum, or go back to using Level with a short name, and either would be a smaller edit. But an alias keeps the opaque name alive, and a namespace import is exactly what caused the two spellings to drift apart. The new scene description code already aliases Kind to Level.Bonu.BonusKind, so that name has to exist.

In Garage I change the field, the Configure parameter, the local variable in the car-creation path, GetRandomBonusType's parameter and return type, and both handler methods. The member names stay the same: NONE and GARAGE_DIFFICULTY_DECREASE. Beyond this file, the enum declaration itself and any other references still need a look, including BonuTypeInt.GetBonuTypeIntByBonuType and CarInfo's constructor. Unity probably serializes enum fields by integer value, so a type rename should not disturb saved scenes. I still want to confirm that no inspector data is keyed by the type name.

A test should show that the project builds with every BonusEffectHandler implementation agreeing on the type. It should also show that Garage behaves as before. GetRandomBonusType returns NONE for null and for an empty list. PerformBonus with GARAGE_DIFFICULTY_DECREASE lowers difficulty by one, and any other kind leaves it alone. GetGameObjectJump returns the garage object whatever the kind.